The loading and lookup code in SpaPropManager is hard to read. It declares variables as null and then assigns them on the next line, uses vague names like dotNode and stubNode, and keeps a temporary counter in CategoryItemNum that adds nothing. Tidy it so the intent is obvious to the next reader, without changing any behaviour.

Right now the loading method sets dotNode to null and then to doc.DocumentElement. It sets stubNode to null and then to the result of SelectSingleNode("/categorys"), and passes that on to SpaPropModelKit.LoadSpaCategoryPropInfoDataFromXmlFile. I can take the single node straight from doc.DocumentElement under a name that says what it is, categoriesNode. The XPath stays absolute, so the existing comment about the root element still holds. Behaviour does not change: a missing node still comes through as null, just as before. I'm matching the renames going on in SpaPropModelKit, where stubXmlDot becomes itemNode.

CategoryItemNum keeps a num local that is either returned straight away from inside the loop or returned still set to 0. Returning mItems.Count directly, and 0 after the loop, gives the same results. I'm also renaming the loop variable. Its m prefix wrongly suggests a field and sits close to mSpaCategoryPropModels. A test should confirm that the count for a known category and 0 for an unknown one are unchanged. When two categories share a name, the first match should still win.